In the regrow-head status effect, the revive logic works but its locals are named num, num2 and num3, so a reader must trace each one to learn its role. Rename them to describe what they hold: the count of living active teammates, the sum of their health ratios, and the average ratio. Readers can then check the revive math easily. Behaviour must not change.

The method walks the bearer's team and picks each character that is active and not dead. For each one it adds 1 to num and adds CurrentHealthRatio to num2. If num is above zero, it divides to get num3, the average ratio, and calls ApplyRevive with the bearer's max Health times that average and a factor of 1.33f. When the revive succeeds it loads the RegrowHead FX. The comments already explain this, but the names do not, and that makes the average calculation harder to check than it should be. The same renaming is being done in the sibling status effects, Transform, Stone, Thorns and Shrink.

I am only renaming locals: livingCount, healthRatioSum and averageHealthRatio. I will not restructure the loop or compute the average another way, because any change there would put the behaviour at risk. I keep them as floats, the strict greater-than-zero guard, the division order and the arguments to ApplyRevive exactly as they are. The case with no living teammates still skips the revive. A test could check that ratios of 0.8 and 0.4 on a bearer with 1000 max health revive it with 600, and that a team with no living active members leaves the bearer unrevived.